The name-and-address settings form still reads and writes the old per-display record list and its index, while the rest of the application now tracks the folder currently being viewed. Opening the form therefore shows the wrong name and remote addresses, or none. Saving edits the wrong entry and reports it to the server under the wrong identifier. The form should load, compare, update and send the display name and both remote addresses of the folder the user is viewing. The server request and reply check should go through the project's current helpers, and the behaviour should otherwise stay as it is.

Today the form works entirely off db_car(car_act). On load it puts Nombre_pantalla into the name box. It first resets all ten address boxes to Param.Desc, then splits Mac_remoto1_1 and Mac_remoto2_1 into five four-character groups each. On save it joins the groups back into mac1 and mac2. If the trimmed name or either address differs from the record, it checks each address. It writes the new values back, builds a key from id_equipo1, and calls the server. It then checks the reply with nodo against RES_OK and shows ERR_CAR9 plus the raw reply otherwise.

The problem is that the rest of the application now identifies the item being edited as Carpetas(Cliente_Visualizado_id), not db_car(car_act). As long as this form reads the old list, it edits something other than the folder on screen, or an index that is no longer kept current. The mapping I plan to use is Carpeta_Nombre for the display name, 문자4 and 문자6 for the two remote addresses, and Carpeta_ID for the identifier sent to the server. The names 문자4 and 문자6 are unclear. Before relying on them I want to confirm in the folder type that they really hold the first and second remote addresses as 20-character strings. The load code depends on that length.

The helpers this form calls have also moved on. Where the form uses Hash with HSELECTOR and szHashString, it should use 암호화도구 with Clave_QueryString and its 암호화 method. It should use Serial instead of MAC_CTV when appending the device part of the query, and 태그값 instead of nodo to read the result node. I am not changing what these helpers do, only pointing the form at the ones the rest of the project uses. The URL keeps its shape: the key, then rem1 with the URL-encoded name, then rem2 and rem3 with the addresses, then Mac_Key and the device string with Mac_Add replaced by Param.Desc.

I considered keeping db_car in sync from Carpetas so the form could stay as it is. That would mean two sources of truth for the same folder, and the write-back on save would land in the copy nobody else reads. Reading and writing Carpetas directly is simpler and matches the other screens. For the same reason I keep the control flow as it is: the Try around the load, the change check, the length checks and the ERR_CAR9 message. The only change is the data source and the helper names, so the diff stays easy to review.

Edge cases stay as the current flow handles them. If an address field is shorter than 20 characters, a Substring call throws. The Try/Catch on load swallows it, and the boxes that were not yet set keep Param.Desc. If Cliente_Visualizado_id does not point at a valid entry when the form opens, the name line sits outside the Try and would fail. So I need to check that callers always set it before showing the form. An address left at Param.Desc still passes the check and is sent as typed, as now.

A test should open the form with a known Carpetas entry and check that the name box and all ten groups come from Carpeta_Nombre, 문자4 and 문자6. A second test should save with nothing changed and check that no request is made. A third should save with a changed name or address and check three things: the Carpetas entry now holds the new values, the request key is built from Carpeta_ID, and a reply whose result node is not RES_OK shows ERR_CAR9.